The VM types, ConfigOption and the many device classes, still live under the Wellemex.Vm namespaces. They need to move to Vmomi.Vm and Vmomi.Vm.Device so that callers can name them consistently under the Vmomi prefix. The move must not change any behaviour or serialized shape.

Today ConfigOption is declared in Wellemex.Vm. Its mDefaultDevice field and DefaultDevice property are typed with the fully qualified name Wellemex.Vm.Device.VirtualDeviceArray. The device classes, option types and array wrappers all declare themselves in Wellemex.Vm.Device. So renaming only the namespace declarations will break the build wherever a fully qualified Wellemex reference remains. In this file that means changing the namespace line and both spellings of VirtualDeviceArray to Vmomi.Vm.Device. The attributes stay as they are: VmodlVersion "vim.version.version1", Optional and FilteredAs "defaultDevice". The wire name therefore should not move.

I am not adding a using alias or a forwarding shim under the old name, because the project is meant to expose only the Vmomi names. Every file under Wellemex.Vm.Device has to move in the same pass. Anything that resolves types by name through reflection, such as DataObject.New or a type registry, probably also needs a check for hard-coded "Wellemex" strings. A test should create a ConfigOption and set DefaultDevice to an array of devices. It should then confirm that the value round-trips and that the types resolve under Vmomi.Vm.Device.